Several game events are raised under ids that nothing listens on. For example, when the slots activity is open online and the server answers a score-reward claim, the slots screen never updates and the reward's coins are not shown. The same problem affects the build pre-sale updates, bundle updates, the card-restore spare count and the treasure-hunt finish. Each event should reach the screens that handle it.

In GameEventType, most constants have numbers in a running 10000-range sequence: 10033, 10034, 10035, and so on. Some entries break that pattern, such as BuildingTaskComplete=403 and TreasureHuntRefreshView=555. The receivers of a few events probably subscribe on small ids. The slots screen, for instance, listens on 616, but TiggerScore_Complete is dispatched as 10181, so the reply to request 15538 goes nowhere. The fix is to give those constants the ids their receivers actually use: 585 to 587 for the three BUILD_PRE_SALE events, 427 for BUNDLE_UPDATE, 666 for CardRestoreRefreshSpareListCount, 616 for TiggerScore_Complete and 546 for TreasureHuntFinish. I am changing the senders' constants rather than every listener, because aliases already depend on them. EventType.BuildItemPreSaleBuyScore, for example, is defined as GameEventType.BUILD_PRE_SALE_BUY_SCORE_SUC, so it picks up the new value automatically.

Related keys elsewhere have to agree. PlayerEventKey.RefreshSpareListCount also moves to 666, so the two spare-count keys meet on the same id, and EventType.BuildItemPreSaleActivityUpdate moves to 665. Before finalizing, I still need to check that none of the new numbers collides with an id another unrelated event already uses. A test should run the slots flow end to end. It goes online, opens activity_slot from the hall entry, adds the coins, answers 15538, and then asserts that the slot screen is on the stack and that Text_gold shows "50".